Test fixtures duplicate the same setup code. EyeExamTests has private helpers that sign in a fresh user with "WE" rights and build the outpatient page address, and RuleTests repeats both inline. Every fixture should share one definition, so that a change to sign-in or URL format happens once.

At present EyeExamTests has its own private shared SignedIn, which creates a user via NewCode("U"), grants the given rights on the "WE" menu set and returns a signed-in Browser. It also has OpPath, which builds the OP query string with VisitNo, an escaped pt_no, DoCode=D1 and VisitDate=01/12/2026. RuleTests.OpenOutpatient repeats the same steps inline with AllRights and VisitNo=1. The module Db already holds shared helpers like Grant, NewCode and AllRights, so I am moving SignedIn and OpPath into it as public functions. They keep exactly the same behaviour, including escaping only ptNo and the fixed doctor and date, which I document in the summaries.

EyeExamTests drops its private copies and now resolves to the module versions. RuleTests.OpenOutpatient becomes SignedIn(AllRights) plus OpPath(ptNo, "1"). IpPath has no second caller yet, so it stays private. The existing tests should pass unchanged, and that is the check that the generated URL and sign-in flow are the same as before.